When the reel column glow stops, every widget in the column background is reset to one shared colour, the colour of the last widget found at setup. Widgets that started with different tints lose them. Each widget should go back to its own starting colour.

Right now the initialisation coroutine repositions the grid, waits a frame, and then loops over colorTarget, overwriting the single field originalColor each time. The comment there admits the result: the last widget's colour wins. The restore loop later sets every colorTarget[i].color to that one originalColor, so columns with their own tints come back wrong after a glow.

I'll keep originalColor as it is, since the tweens probably start from it and I don't want to change the glow's look. Alongside it I'll record a per-widget list of colours in the same loop, building a fresh list each time setup runs so entries can't pile up. The restore loop then uses originalColors[i]. The two lists match by index, so colorTarget must not change after setup, or the restore will go out of range. I'll also check whether the restore can run before hasInitialized is set, because the list is empty until then. A test should give widgets distinct colours, glow, stop, and check that each gets its own colour back.